Building a player's avatar icon throws a null reference exception when the player has no sim player and no avatar icon has been found yet. In that case the code should skip the faction default avatar and go on without crashing, instead of dereferencing a missing sim player.

In FVisPlayer, the avatar icon is first taken from other sources, for example FApp.PlayerMeta.GetCurrentAvatarIcon() for the current player. If it is still empty, the code falls back to the faction's DefaultAvatar. It reaches that faction through SimPlayer.Piles.Deck.FactionID. The guard checks Piles and Deck for null but reads SimPlayer.Piles directly. So when SimPlayer is null and avatarIcon is empty, evaluating the condition throws.

The smallest fix is to add a SimPlayer != null check to the same short-circuit condition, ahead of the Piles check. That way the whole faction branch is skipped and avatarIcon stays empty. From there it follows whatever path empty icons already take after this block, which I still need to check. Returning early or throwing would be worse, because any code after this block should keep running. A test should build a vis player with no sim player and no icon and confirm that no exception is thrown. A second test should confirm that a sim player with a deck still gets the faction's default avatar.